The login-key code that reads split files and lists files on the device produces a steady stream of compiler and analyzer warnings: casts to a type a value already has, an unused local in the overload that connects by device name, and extra copies of arrays that are already arrays. The same noise shows up in the sibling UKey code and a few other places. I want these spots cleaned up so real warnings stand out and nothing is copied for no reason. Reading, reassembly and file listing must behave exactly as they do now.

The file-reading overloads in the login-key code all do the same thing. They call SKF_GetFileInfo to learn a piece's size, allocate bytess of fa.FileSize, set pulOffset1 (or pulOffset) to that size, and call SKF_ReadFile. Then they append the buffer to the firstbyte list, first the bare name and then the pieces filename_1 through filename_maxcount in numeric order. At the end, firstbyte.ToArray() returns one contiguous result. The file-listing methods read the name block from SKF_EnumFiles, decode it as ASCII and split it on '\0'.

The warnings have plain causes. pulOffset1 and pulOffset are declared UInt32, so passing (UInt32)pulOffset1 to SKF_ReadFile is a cast to the same type. bytess.ToList() builds a whole new List<byte> only so AddRange can enumerate it. AddRange already takes an IEnumerable<byte>, and a byte[] fits that directly, so the intermediate list is pure allocation. With pieces of up to tens of kilobytes each, as the comment about SignetInfo and its two extra pieces describes, that doubles the copying for no gain. Likewise, str.Split('\0') already returns a fresh string[], so the trailing .ToArray() only copies it again. In the overload that connects by device name, devslen is set to 0 and, as far as I can tell, never used afterwards. I need to confirm nothing reads it before I drop it.

I want each of these fixed in place rather than reworked. The loop structure, the read order and the error handling with HTException and ToSKFMessage should stay exactly as they are. I could refactor the duplicated reassembly into one helper, since the two overloads are nearly identical. That would widen the change well beyond removing warnings and make behavioral review harder, so I'll leave the duplication for now. The UKey sibling gets the same two kinds of edit, dropping ToList on cache and ToArray after Split. It also gets the redundant (byte[])null passed to SKF_ExportPublicKey. Before I remove that cast I have to make sure the call still resolves to the byte[] overload and not the one with the out ECCPUBLICKEYBLOB parameter. Since that other overload's third parameter is an out parameter, a bare null can't bind to it, so the call should still resolve. The other small cleanups elsewhere, such as unused locals, an unused exception variable and temporaries returned straight away, are the same kind of noise.

The edge cases to check are about keeping results identical. List<byte>.AddRange with an array copies the same bytes in the same order, including a zero-length array when a piece reports FileSize 0. So firstbyte ends up with the same contents and the returned array is unchanged. Split without options keeps empty entries, so callers still receive trailing empty strings for the null padding, as the UKey comment notes. That behavior must not change. Removing ToArray doesn't affect it.

One follow-up: after removing these ToList and ToArray calls, the file may no longer need System.Linq. I should check whether any other LINQ use remains before touching the using directives, and leave them alone if they're still needed.

A test should pin down two things. First, reading a split file with a bare piece plus numbered pieces returns the concatenation in numeric order with the exact total length, ideally checked against the known 70000-byte SignetInfo case. Second, file enumeration returns the same array as before, trailing empty strings included. I'd also rebuild and confirm the targeted warnings are gone and no new ones appear.